Clicking a level on the map starts loading it right away. Players get no chance to see which level they picked or how many stars they already won on it, and no chance to back out. A level panel should open first. It should show the level number and the stars won, and it should close with its close button or Escape, leaving the map shown. Only its play button should load the level. Escape inside a level, once the tutorial is past, should pause the game and a second press should resume it. The flow tests should cover all of this.

Today the flow tests click "Level2" and expect the Loading scene after about 1.5 seconds of run time. The restart test also loads "Level1" straight from the map click. So a map click goes straight to loading. Once the map click opens a level panel instead, every test that reaches a level through the map needs an extra click on "ButtonPlay". That includes the progression test, the restart test and, in another test class, the one that opens upgrades from the win panel. The new step has to come before the existing Run calls so the load timing the tests rely on stays the same.

The new test pins the panel's behaviour down through UILevelPanel. I give the current profile two stars' worth of experience on Level 1 with ReceiveExperience(Level(1), 2). Clicking "Level1" should then show the panel with labelLevel reading "1" and exactly two active stars. "ButtonClose" must hide it. Reopening it and sending "key Escape" must hide it too, and the map panel must still be shown, so Escape must not also close the map underneath. For "Level2", which has no stars yet, the panel must show zero active stars. That is the edge case proving the stars are reset per level and not left over from Level1. "ButtonPlay" must then land in Level_2. I count stars with a LINQ Count over activeSelf rather than checking individual stars, so the test does not depend on how many star objects the panel has.

The pause test follows the normal start: wait out the preloader, click its background, wait, dismiss the tutorial with "ButtonContinue", then press Escape. The pause panel must be shown and Time.timeScale must be 0. A second Escape must hide the panel and restore a time scale of 1. Checking timeScale matters because the panel alone being visible would not prove the game is actually paused.

While touching the options test, I also assert that with English selected, uiMainFontReference.replacement is uiMainFontDefault. The language buttons probably swap the main font, and this pins the starting state before the switching clicks. I need to add the System.Linq import for the star counts. The scripted screen descriptions elsewhere should probably also print the level panel's number and stars, so scripted runs can see the same thing.